When two or more fields in a bulk-maintenance query use the same code group, the generated SQL breaks. It joins the same code table more than once under the same name, so the database rejects the query or cannot tell the columns apart. Each coded field should show its own caption no matter how many fields share a code table.

The query builder walks the field rows in dt twice. In the first loop, a field with a code group gets a select column of the form isnull(<table>.dmcpt,'') with the field caption as its alias. In the second loop, each such field adds "left join <table> on <table>.dmcod=<xxmc>.<field>". The table name in ItemArray[2] is used bare in both places. If two fields point at the same code table, the FROM clause holds two unaliased joins of one table, which SQL Server rejects because the exposed names are not unique. Even if it were accepted, every caption would resolve against a single join.

My fix is to give every join a unique alias made from the table name plus the row index. That is the loop variable i in the select loop and m in the join loop. Both loops walk the same dt rows, so the index ties each caption column to its own join. Table names are already spliced in raw, so appending _n keeps names valid. A test should build two fields sharing one code group and check that each column shows its own caption.